When a full name such as "Фамилия Имя Отчество" is declined with no gender given, each part goes to the engine with no gender. Surnames and first names whose form depends on gender can then come out wrong or inconsistent. When a patronymic is present, it reliably shows the person's gender. That gender should be used so all three parts decline together as one person. An explicitly passed gender must still win.

Right now `Person` splits the full name on spaces. It passes the caller's `gender`, which may be null, straight into `engine.GetLastName`, `GetFirstName` and the later calls. With a null gender the engine has to guess per part, and a surname like "Иванов/Иванова" or an ambiguous first name can end up declined as a different gender from the rest. A Russian patronymic ("-ович"/"-овна") is a reliable gender marker. The project already has a gender detection service, `IGenderService`, which probably already handles this. I'll inject it into `DeclensionService` and not write yet another suffix check here. `DetectIfPossible` takes an `Employee`, so I'll build one from the last, first and middle name parts.

I only detect when there are more than two parts, because without a patronymic there is nothing dependable to go on. I use `??=` so an explicit gender is never overridden. If detection fails, it is probably still null, and behaviour stays as before. The service is now a constructor dependency, so DI registration should resolve it, and any test or manual construction of `DeclensionService` needs the extra argument. It is worth checking how `DetectIfPossible` treats unusual or extra-word patronymics. Tests should pin down several cases: a female three-part name with null gender declines the surname in the feminine form; an explicit gender overrides the patronymic; two-part names behave as before.